The world boss and lord boss HUDs never show up on their own. A player who warps into a boss map gets no boss HUD, and the test has to open them by hand. Warping into a world boss or lord boss map should open the matching HUD. Any other warp, including a return to the main city, should close both HUDs so they don't linger.

After a successful warp, the handler resets DungeonModule's state, pops all states and pushes either InMainCityState or DungeonState. It never touches the boss HUDs. That is why the test currently calls "open PVPWorldBossUI" and "open PVPLordBossUI" itself. The warp already knows the target map id, so I can look up its dungeon with GetDungeonIdByMapId and _dungeonData. Then I can compare dungeonType with PLAY_DUNGEON_PVP_WORLDBOSS and PLAY_DUNGEON_PVP_LORDBOSS. I call ShowUIBlock for each HUD with that boolean, so one warp shows one HUD and hides the other, and ordinary maps hide both. If the map has no dungeon entry, as with the main city, I fall back to PLAY_MAINCITY, which closes both. This belongs next to the state push, not in the boss info handlers, because the info packets can arrive later or not at all.

The data table needs boss dungeons, which is why the dungeon count and the scene map list grow. The test should enter activity 1 on map 20020 and assert that PVPWorldBossUI is opened while PVPLordBossUI is never created. A second warp back to 20001 should close it. I still need to check what ShowUIBlock with false does when the block was never created.